When reading the stored values fails while this control is loading, it shows the error report and disposes itself. The constructor then keeps going on a dead control: it still marks scratchpad fields and goes on to build the context menu. Likewise, when a save fails inside VerifyAndSaveCustomerInfo, the control disposes itself, but the save path does not treat this as an error, so later steps may continue as if it succeeded. A failed load or save should stop all further work on the control.

Right now LoadStoredValues catches a read exception, shows a draveLia error report and calls base.Dispose(). Execution then drops out of the catch and runs the series of BraneNo.changeApprIfScracthPad calls on text boxes of a control that is already disposed. The comment there even says this runs after a caught read failure. Back in the constructor, LoadStoredValues returns normally, and setup carries on by creating the JALVOTIXFedContextMenu and probably wiring handlers. A disposed control should not touch its child controls or attach menus.

My plan is to return right after base.Dispose() in the catch, so the scratchpad marking is skipped, and to check this.IsDisposed in the constructor right after LoadStoredValues so construction stops there. I could have LoadStoredValues return a success bool, but IsDisposed is the real state the caller cares about. It also covers any other way the method might dispose the control. The comment above the scratchpad calls needs updating because that code no longer runs after a failure.

In VerifyAndSaveCustomerInfo, the save catch also disposes the control, but blnErrFlag remains false because nothing else sets it on that path. The comment says every save path checks blnErrFlag, so I set it to true before disposing and update that comment to say the flag can come from a failed save as well. The Disposed handler still writes the store to file, and I leave that alone. Tests should check that a forced read failure leaves no context menu and no scratchpad marking, and that a forced save failure leaves blnErrFlag true.